This file of AutoCAD helper extensions is hard to read and maintain. Locals carry meaningless names such as t0, t1, t3, t33, t3a, arcd, la1 and ed1, and a DBObjectCollection is called db. An `ag` namespace alias is used only for PromptStatus. The prompt helpers reach the editor through a holder class with an unclear name. The public jig class is misspelled as InsertTalbeJig. I want names that say what each thing is, with the typo fixed and callers updated, so the code can be reviewed and extended safely. Behaviour must stay exactly the same.

Several helpers here work but are hard to follow. The trailing-number routine reverses the text and takes the non-digits from the end. It reverses the text again and skips that many characters, takes the run of digits that follows, appends the two parts and reverses the result. For "A12B" it returns "12B". For "1A2" the suffix is empty and it returns "2". The step names t0, t1, t3, t33 and t3a hide all of that, and the inline comments do the explaining. The offset helper keeps the original area in `arcd` and the offset results in `db`. In AutoCAD code `db` reads as a Database, so that name actively misleads. SetLayer's parameter `la` and its local `la1` are close to unreadable.

The prompt helpers have their own problems. GetInt, Kword and GetString get the Editor from `EDs1.Editor`, and that holder class has an unclear name. PromptStatus is written through the `ag` alias for Autodesk.AutoCAD.EditorInput, yet the return types already use plain PromptStatus, Editor and PromptIntegerOptions. So the EditorInput namespace is probably imported as well, and the alias adds only noise. The line helpers name an end point `ed1`, and the Clone overload uses `ed` as its pattern variable. Both read like an Editor. The public jig class is spelled InsertTalbeJig.

I am doing this as pure renaming, not a rewrite. The reverse/take/skip approach could be replaced with a regex or an index scan. But that would change what reviewers must check, and the quirks should stay put: digits further left are dropped, and the text is returned unchanged on the early path. So I keep the same LINQ chain and only inline the throwaway intermediates. The suffix is computed directly from `text.Reverse()`. Then `beforeSuffix` and `digits` come from a second reverse, exactly as before, and the final reverse stays. In the offset helper, `area` and `offsets` keep the same structure: the retry with the opposite sign, the 1e-10 area threshold, and the Dispose before replacing. In SetLayer the `layerId` rename leaves untouched the choice between the entity's own database and the working database, and the swallowed exception stays too.

Two small non-rename edits need care. In the list-based Clone, the initial `new List<T>()` is dead, because the variable is always assigned inside the using block before it is returned. Dropping it still satisfies definite assignment. Removing the alias means every PromptStatus must resolve to the EditorInput type. I need to confirm that the plain import is really present and that no other PromptStatus type is in scope, or the comparisons will not compile.

Renaming public names reaches past this file. InsertTableJig is public, so every construction and reference to InsertTalbeJig elsewhere has to change with it. The holder class behind EDs1 has to be renamed where it is declared and at every use across the project. The same cleanup is under way in neighbouring files: hatch-area and dimension-vector locals, a Textheight status check, and a row-height spelling. I'll keep the naming style consistent there. The offset helper's side check and SetLayer's fallback keep their current behaviour.

Tests should pin down behaviour, not names. For the trailing-number routine, cover "A12B" giving "12B", "1A2" giving "2", a string with no digits, and a string ending in digits. For the offset helper, check that a closed curve with a negative offset ends up smaller in area and a positive one larger, and that a near-zero-area curve returns the first result found. For SetLayer, check that a new entity lands on a layer created in the working database. Beyond that, a clean build is the main check that every renamed reference was caught.